The Logics code does not compile. A `using Enums = LanbeVio.DataTypes.Pos.Enums;` alias directive sits inside a method body, inside the element-removal lock block. A related Ifc file has a stray using glued onto its file-scoped namespace line. The build needs to succeed again without any change in behaviour.

Right now the `Enums` alias is declared in the middle of a method. It sits right after `var draft = (ElementCollection)Elements.ItemCopy();`, inside the `ResourceLockLease.Acquire` using block. C# only allows using directives at the top of a compilation unit or a namespace, before any members, so this line breaks compilation. The alias probably landed there by accident during an edit. The fix is to move it up next to the existing `Menge` alias, which sits before `namespace LanbeVio.Logics`. I keep the alias rather than dropping it because code later in the file probably refers to `Enums`, and I still need to check those uses. Writing the fully qualified name everywhere would be noisier and would not match the `Menge` style.

The Ifc builder file has a similar stray: `using LanbeVio.Logics.Ifc;` is fused onto its own `namespace LanbeVio.Logics.Ifc;` line. I drop that using, since a file does not need to import its own namespace. No test can pin down a compile error as such. A clean build is the check, along with existing tests of element removal still passing.